Several operations report failures and results badly. Many errors come back as a bare "ER|" with no message. Sending more than 1000 movements returns only the last block's transaction id, so the earlier blocks cannot be tracked. Checking a transaction can return an empty string instead of an error. The XML register export returns the save result instead of the file path, and its signed copy is not actually signed. PDF generation breaks when the folder path contains spaces. Callers need a real message or id from every call, so that each result can be traced and acted on.

Most catch blocks in this class build their error as "ER|" plus ex.InnerException?.Message. When an exception has no inner exception, the caller gets "ER|" and nothing else, and one existing comment even records this. I will fall back to ex.Message whenever the inner message is null, and use the same form in every place that builds the error this way. In the response-deserialization block the catch sets esito and then carries on. risposta still holds its initial empty instance, so the null check after it never fires and the code keeps converting a response it failed to read. Returning the error from inside the catch stops that, and the null check is then left to handle a JSON literal null.

The splitting in InvioMovimenti is the bigger problem. While there are more than 1000 movements, it posts the first 1000 through a nested call, throws that call's result away, and keeps going. Only the final post's transaction_id reaches the caller, so for 2500 movements the ids of the first two blocks are lost. I will collect each nested result, strip its "OK|" prefix, and add a "|" after it. The final result then becomes "OK|id|id|...|lastid", and callers that split on "|" get every id in order. The Substring(3) call assumes a nested call either returns "OK|" or throws. I expect a failed post to throw, which also stops the later blocks from being sent, but I need to confirm this. The documented return value of InvioMovimentiDB has to mention the multi-id form.

EsitoTransazione swallows every exception except the 400 validation one and returns an empty string. That empty string then goes to OttieniEsito. It also matches the 400 text only against e.Message, even though the text may be on the inner exception. I will test the inner message first and fall back to the outer one, keep the "not yet processed" throw, and return "ER|" plus the message for anything else. The early guard only passes through values containing "ERR|", so it should also accept values starting with "ER|". The caller that feeds OttieniEsito must return an "ER" result directly instead of trying to parse it. In the accepted branch, esitoObj.esito.identificativo_registro is dereferenced without a null check, so an accepted result with no esito ends up in the catch. The null-conditional form already used a few lines below fixes that.

The XML export sets esito to "OK|" with the path and then overwrites it with the result of Connessione.Salva. I will only replace it when the save fails. In the signed-XML path, FirmaXML signs xml, but the second file is written from the text saved before signing. It has to be written from xml.OuterXml after signing, and the comment there should say so.

For GeneraPDF, PathPDF goes into the argument list without quotes, so a folder containing spaces splits into several arguments. Quoting it raises a problem: if the path ends with a backslash, that backslash escapes the closing quote. Adding one more backslash before the quote yields a single literal backslash. This relies on PathPDF always ending with a backslash, so I still need to check how callers build it. The company name keeps its existing quoting.

Tests should cover several behaviours. Sending 1001 movements must return exactly two 36-character ids. Querying the first id must show progressivo 1000 and not 1001. RXM must return "OK|" with the full path of the saved file. These need their own year or series so they do not collide with existing data, and existing assertions that expect a plain "OK" from RXM must be changed to expect a result that starts with "OK|".